Claude rate-limit events report a fully used quota as "Depleted". The quota state vocabulary is being unified so that a used-up quota reads as "Exhausted" everywhere. Claude should report that same state, so its quota display and handling match the other providers.

Right now ClaudeState maps a "rejected" status to LlmQuotaState.Depleted. The fallback path does the same: when the status is null and the used fraction is 1 or more, it picks Depleted, and below 1 it picks Available. If neither status nor usage is known, the state is Unknown. The enum member is being renamed to Exhausted, or the shared vocabulary is switching to it, so both spots here have to say Exhausted instead. I'm only changing the name. The mapping itself stays as it is: "allowed" and "allowed_warning" still map to Available, and the boundary stays at used >= 1d.

Other places probably reference Depleted too. That includes the enum definition, other providers' parsers, UI labels and serialized names, and each one needs a look. Tests should confirm three things: "rejected" yields Exhausted, a missing status with used exactly 1 yields Exhausted, and a value just under 1 yields Available.